When the player stops walking, the head bob can stall partway through its cycle and leave the camera sitting off its resting height. Once movement stops, the bob should finish its cycle smoothly and settle back at rest. While walking, the speed-scaled bob rate should stay the same.

Right now the bob runs whenever `moving` is true or `headMovementTime` is above 0.01. Each frame it advances the time by `Time.deltaTime * movementFactor`. When the time passes the last key of `headMovementWalkY`, it wraps to 0, and that wrap is what ends the bob once movement stops. After the player stops, though, `movementFactor` probably decays toward zero. The time then crawls or freezes mid-curve and never reaches the wrap. The camera keeps a leftover offset from `Evaluate`, scaled by `headBobFactor`.

My fix is to advance at a fixed rate of 1 whenever `moving` is false, and keep `movementFactor` while moving. That way the curve always plays out to its last key, resets to 0, and the condition ends the bob. I prefer this to snapping the time to 0, which would make the camera jump. A test should check two things. After stopping from any point in the cycle, the height returns to rest within about one curve length of real time. While walking, the bob rate still scales with `movementFactor`.